The test suite repeats the same "find the drawable with this texture" lookup in more than one place. KitchenTests keeps its own private helper, and the Wimmelbild tutorial test writes the query out inline. Tests should share one lookup in the common test harness, so that texture-based assertions read the same everywhere and are maintained in one spot.

KitchenTests has a private static Textured(stage, asset). It returns the first object in stage.Drawable2Ds whose FrontTexture.Name equals the asset, or null if none matches. The kitchen test uses it to assert that the "decoration/main menu/chains" overlay is present while the fridge is still locked and gone once the fridge is unlocked. A tutorial test does a similar search on StageLayer[4], but it calls First instead of FirstOrDefault. The Harness class already holds shared lookups such as Find<T>, so this texture lookup belongs there as a public static next to it.

I will move the method into Harness with the same FirstOrDefault semantics. The kitchen test's Assert.Null case depends on getting null back rather than an exception. Then I will point both call sites at it. The tutorial call site changes slightly: a missing panel now gives null and fails later at panel.LayerDepth, not inside First, which is acceptable for a test. No new test is needed. The existing chains present/absent assertions and the tutorial layer-depth check should keep passing unchanged.